Aligning hangers against MEP elements from a linked Revit model gives wrong results for flex ducts and for elbows that have no location curve. Their geometry stays in the link's own coordinates while the hangers are in host coordinates, so projections land in the wrong place. Separately, a pipe with no hangers makes the alignment code throw. Both cases should work without errors.

In the routine that finds where a hanger sits on its MEP element, the FlexDuct branch takes the LocationCurve's Curve as it is and projects hangerPosition onto it. The elbow fallback builds a Line from the two connector origins and, as the comment says, does not put them through the link transform. revitLinkTransform is already in scope, so the cause is just that these two branches never apply it. I'll call CreateTransformed(revitLinkTransform) on the flex duct curve and revitLinkTransform.OfPoint on each connector origin. I'll transform the curve and points into host space rather than moving hangerPosition into link space, because projection.XYZPoint is then already in host coordinates for whatever uses point afterwards. I'll rewrite the elbow comment to match. The other alignment file has the same two branches, so it gets the same fix.

The empty-hanger crash comes from reading hangersForAligment[0] without checking the count. The clone, blueprint here and lastHangerSettings in the sibling file, is not used further in this method, so FirstOrDefault()?. gives null instead of throwing. I still need to check that nothing later in the method indexes into an empty list. Tests should cover a flex duct and an elbow from a link with a non-identity transform, where the projected point should match host geometry, and a pipe with zero hangers, which should not throw.